The wall view-model state file still uses the old SOLRIFEN namespace and imports several SOLRIFEN, Solrifen, Plugin and NLoggerHelper namespaces. This leaves it inconsistent with the rest of the DMS.Splice code. It should live under DMS.Splice, reference the DMS modules it depends on, and carry no leftover or unused imports. That way it builds cleanly alongside its sibling files.

Right now the file declares namespace SOLRIFEN.Splice. It pulls in SOLRIFEN.Module, SOLRIFEN.Interface, SOLRIFEN.Tools, SOLRIFEN.Interface.Models, Solrifen.Datas, Plugin, SOLRIFEN.Model and NLoggerHelper. It also has a stray System.Security.Cryptography.X509Certificates using outside the namespace. Sibling files in DMS.Splice are being trimmed of dead imports in the same pass, so this one should match. I'll rename the namespace to DMS.Splice and replace SOLRIFEN.Module with DMS.Module. I'll drop the other old imports rather than map each to a DMS equivalent, because the class looks like plain bindable state (size, scale, screens, grid lines) that probably only needs the System, WPF and Caliburn.Micro usings plus DMS.Module.

The risk is that a type in the body still comes from one of the dropped namespaces. I still need to check the body for anything from Interface.Models, Tools or the logger helper. Any such reference has to be re-pointed or removed in the same change. Callers and XAML that refer to SOLRIFEN.Splice also need updating. The real test is that the project compiles and that views still bind to this class under its new namespace.